The desktop reminder manager no longer builds. The settings class it takes now lives under a client settings namespace, and tracing is now a static class rather than a namespace. The reminder manager should compile and start again against these types, so that due reminders still bring up the reminders window.

DesktopReminderManager imports the namespace MailClient.Utils.Tracing. Its constructor takes a Settings.Settings and passes it to the base ReminderManager. The base class now declares its settings field and constructor parameter as MailClient.Settings.Client.Settings, so this constructor no longer matches. Program.InitializeSchedule creates the manager with the application's Settings, which is probably the client settings object, so the signature has to follow. I'm changing only the type to Settings.Client.Settings. I'm not adding an overload or an adapter, since a second settings type would drift away from the base class.

Tracing is probably now a static class, so the namespace import no longer resolves. A "using static MailClient.Utils.Tracing" keeps the existing unqualified trace calls in the file compiling without touching each one. I should check that no member brought in by the static import clashes with a name already in scope here. A test should construct the manager with client settings and confirm that Start runs and ReminderDue fires.